Cancelling a building's upgrade in the own town does not end cleanly: the parts that have to stop the works are told only late in the flow. After a confirmed cancel, the upgrade should stop, its cost should be paid back, its labor should be freed and the town should stay consistent with the server.

Today cancelUpgrade stops timeLevel_ and dispatches typeCancelUpgrade_g with detachLabor(false). The map then asks the server and calls endCancelUpgrade. Only that later step, which resets UpgradeType to Normal and stops the time gauge, calls Handlers.CancelUpgradeHandler. So whatever listens on that handler to stop its part of the works learns of the cancel only after the server round trip, and probably too late for the request and the labor detach to see a consistent state. I will move the null-checked handler call into cancelUpgrade, after timeLevel_.cancelUpgrade and before the dispatch, and take it out of the end step so it fires once. Keeping it in both places would tell the listeners twice. I will also reword the comment to say which parts are stopped.

The test harness needs the yes/no confirmation window registered, with its no and yes buttons wired, so a test can confirm the cancel. The test should upgrade a maker with a labor, cancel it and answer yes. It should then check that the building left the server's works, gold is back to its starting value on both client and server, the maker is not upgrading and is at grade 1, and the labor house has no target. It should also check that the connecting panel is hidden, with no restart and no exceptions.